In the beam mesh builder, the list of per-slice length fractions is named `fet`, which tells a reader nothing. It drives the vertex array size, the per-slice radius lookup and the triangle loop. Please give it a name that says what it holds, so the mesh code reads clearly. Generated geometry must stay exactly the same.

The builder fills a list of floats that gives, for each cross-section, its fraction along the beam's length. There are 23 dense entries over the taper, from `0.5f * Mathf.Pow(u, 1.4f)` with u running 0 to 1. Then 10 entries run evenly from just past 0.5 up to 1.0 for the full-width part, which matches the "33 in all" comment above. That list sets the size of `verts` as count times `cols`. Each entry is read into `f` and passed to `WidthAt(f, 0.5f)`. The triangle loop also runs to `Count - 1`. The name `fet` is unclear and hides the list's role. Each entry is one slice, and the comments already talk about "slices", so I rename it to `slices`. I'm not adding a wrapper type or pulling the two fill loops into a helper, because the goal is readability with no behavioural change.

The rename has to reach every use: the declaration, both `Add` loops, the `verts` allocation, the outer vertex loop and its indexing, and the triangle loop bound. Any use I miss would fail to compile rather than silently misbehave. The rename touches no values, bounds or random draws. The `rnd` sequence and `rot` per slice stay the same, so output is the same for a given seed. A test could build the mesh with a fixed seed and radial count and compare the vertex positions and triangle indices against a snapshot taken before the rename.